Several enum members in the order and dispatch code have unclear, prefix-laden names that don't say what they mean. The main-shipment deduction crediting unit type is one of them. It and its siblings should carry plain descriptive names, so readers can tell which value is meant without decoding status prefixes.

When a main-shipment deduction crediting unit is built from an original, the code sets RCU_RCT_Id to RCT_ResourceCreditingUnitType.RCT_RCS2_SHI_Deduction. The same block links it to the original through RCU_RCU_Id_MainShipmentDeductionOriginal and MainShipmentDeductionOriginalCreditingUnit and gives it the RCS2_Supplier status. The member name repeats the enum's own prefix and an unclear status/shipment code. It should say "main shipment deduction", matching the navigation properties it sits beside. The same renaming is under way for ROB_ReportObject (the email alert reports) and SOP_StateWindowOfficeSelectionPart.ShipmentChanges.

I want a pure rename. The member has to keep its underlying integer, because RCU_RCT_Id is stored as (int). A new member with a different value would change persisted data. Every other reference to the old name still needs a look, and anything outside code that refers to the old name (mappings, seed data, report configuration) probably needs a check too. A test should confirm that a deduction built here carries the same RCT id value as before and is still linked to its original unit.